The score screen's repeat option has no test coverage. The only score-screen test drives it from the game-over flow, checking the ranking tabs, sharing and continue. It never covers what repeat does when the score screen is shown over a stage. Repeat should restart the current stage: over "Stage_01" it should load "Stage_01" again. We want a test that pins this behaviour down, so a regression in the repeat path is caught. The existing game-over test should keep checking exactly what it checks today.

Today the single score-screen test, TheScoreScreenSwitchesRankingsSharesTheScoreAndContinues, does everything inline. It saves a finished stage, sets up the main camera, then builds the "FB Score" object with FacebookScoreScript and ClickFBScoreScript, the friends and general tabs, and the continue, share and repeat labels, buttons and selectors. After that it hooks the screen into a GameOverScript. To test repeat over a stage I need that same screen without the game-over wiring, the saved stage and the camera.

Copying the construction would duplicate a long block of fiddly field assignments, including the oddly spelled continueSeletor-style fields. So I'll pull just the screen-building part into a static helper that returns the ClickFBScoreScript. The existing test keeps its own SaveFinishedStage(0) and MainCamera() calls before using the helper. Its GameOverScript then takes click.gameObject for fbScreenScore instead of the old local screen variable. This mirrors the kind of helper used for scrolling tiles in the stage tests.

The new test resets the engine host to "Stage_01", builds the stage scene and builds the score screen. It runs one frame so the scripts start up, then clicks the repeat label. It asserts that LoadedScenes is exactly "Stage_01", so repeat reloads the current scene and nothing else is loaded. I'm probably relying on StageScene.Build to provide whatever the repeat path needs, such as a camera or stage state. If the click does nothing because of an input or fade delay, I may need to run more frames before asserting. I'll check how Click behaves on labels elsewhere.